The builder accessor for the set-session child of this SQL node, GetSetSessionBuilder, does not fit how the project is used today: when the node has no set session it leans on the factory to supply a "null" builder. It should instead return no builder at all, so the node code builds and behaves like its other child accessors.

Today GetSetSessionBuilder checks SetSession. If it is present, it hands the factory and the setSession field to GetBuilder. If it is absent, it returns factory.NullBuilder. I suspect IBuilderFactory<TNode, TBuilder> no longer offers, or never reliably offered, a NullBuilder member, so this branch is the part that breaks. I still need to confirm whether the other child getters in this file already use the plain default pattern. I could add NullBuilder back to the factory interface, but that would touch every factory implementation. The simpler fix is to return default. TBuilder is constrained to BaseBuilder, which is a class, so default is null.

The present-case path through GetBuilder and SetSetSessionBuilder stays as it is. Callers that assumed they would always get a non-null builder now need a null check, and I should check them. The summary above the method talks about an "empty child builder", which may need rewording. A test should show that with SetSession null the getter returns null, and with SetSession set it returns the builder from GetBuilder.